Dropping text that is not a GUID onto this control currently throws a FormatException from the DragDrop handler. That breaks the drag operation over stray text from other applications. A drop whose text cannot be read as a GUID should be quietly ignored instead.

DragDrop checks that the payload has DataFormats.Text and that the sender is a Control. It then reads the string via DataFormats.StringFormat and passes it straight to new Guid(text). Any text that is not a GUID, such as a sentence dragged from an editor, makes the constructor throw FormatException inside the drop handler. The existing comment even documents this. The right behaviour is to treat such a drop as not meant for us and return before computing the drop position or placing anything.

I wrap the constructor in a try that catches only FormatException and returns. I keep the constructor rather than reaching for Guid.TryParse, which may not exist on the framework this targets. Catching only the format error leaves other failures visible. A null string would raise ArgumentNullException, which still propagates; I leave that as is. The comment gets updated to say non-GUID text is ignored. A test should drop non-GUID text and expect no exception and no placement, and drop a valid GUID string and expect normal handling.